The test host can start a run as a survivor, but kit tests can't drive the character the way a player does. There is no way to aim, to press or hold a skill button, to read an entity state machine's current state, or to see how much health a target has lost. Kit tests need all of this to check that skills hit, charge, stun and climb as designed.

Right now TestHost.Start boots the game, builds the loadout dictionary and returns whatever GameHost.StartRun hands back. That body is still in its spawn state and its aim is unset, so a skill fired straight away would be swallowed by the spawn or would point anywhere. I'll have Start set the aim to Vector3.forward and run the player loop for 2.5 seconds before it returns. Then each kit test starts from a body that is past its spawn and faces +z, where the tests place their beetles. The one existing test that checks the spawn state itself (invincible, then SpawnState) can't use Start anymore. It has to call Boot and GameHost.StartRun directly.

Besides that I'm adding a few small helpers. Aim normalizes the direction and writes it to the player controller. Press sets a button, runs the loop for the hold time (0.05 seconds by default) and then releases it, so a long hold can cover charged skills like the tail stab. State returns the type name of a named machine's current state, and Lost gives fullHealth minus health. Tests should pin down damage exactly, plus the final state names.